The stamina-recovery local push in the player asset code still refers to the push manager under the C2S name. The rest of the game (login, options, option popup) now reaches push through DRATADEX-named managers, so this file no longer lines up and the project probably fails to build. The stamina notification should keep working exactly as before, through the same push manager as everything else, so the game compiles and stamina alerts still fire.

The stamina push logic sits in two places. After computing the time until stamina is full, it registers local push slot 1 with the "ui_pushmessage_title" and "ui_pushmessage_stamina" texts, but only when nTime is over 1800 seconds and sPushTime.Hour is at least 8. Any other case, including the outer else branch, unregisters slot 1. Separately, when m_Asset.Stamina reaches or exceeds m_Asset.MaxStamina, slot 1 is unregistered. All of these calls go through SingletonBehaviour<C2SPushManager>.Instance.PushPlugin. The problem is the type name. LoginManager, OptionManager and OptionInfoPopup now reach push through DRATADEXPushManager, so this file still points at the old name. The in-app purchase manager is declared as DRATADEXInAppPurchaseManager, which fits the same naming. The hub and Mercury managers go the other way, to C2S names, so I can't rename every prefix one way. Each manager family has to match whatever its class is actually called, and I should confirm the push manager's declaration.

The fix is to point the four push calls at DRATADEXPushManager and leave the arguments, the 1800-second threshold, the hour check and the notification id alone. A type alias or a shim class would keep two names alive and hide a mismatch like this next time. A clean build is the main check. Beyond that, a test should confirm that slot 1 is registered only when nTime is over 1800 and the hour is 8 or later, that it is cancelled otherwise, and that it is cancelled once stamina is at max.